The paths dialog has no usable place to configure heat meter paths. A heat-meters list control exists, but the dialog never shows it as a tab. It does not load the stored paths or build its columns, and it ignores clicks and edits. When the user presses OK, additions, edits and deletions are never written to the database. Users need to define heat meter paths (name, warm and cold temperature ranges, reference and working thermometers) next to the other paths. The values must persist and appear again the next time the dialog opens.

Right now the heat-meters control's Initialize stores parent and parentControl. It collects the temperature meters from parent.MelsaviaComponents and builds the editor controls: text boxes for the columns before TMRefW1, and combos with "---" for the rest. The comment there says outright that no columns are added and no event handlers are attached. The three handlers (listViewEx_SubItemClicked, SubItemRightClicked, SubItemEndEditing) exist but are never wired. MyItems is never loaded from the session. OkBtnClicked only calls base.OkBtnClicked(). So even if the control were visible, it would show no columns and no rows, react to nothing, and save nothing. The dialog itself also lacks a tab page for it, so it is never initialized at all.

I'll model the fix on the water-meters control, which the dialog already hosts the same way. Initialize should load MyItems from parent.Session ordered by ItemNr, attach the three handlers, and add fixedColumnsCount columns. Their titles follow the Column order: name, warm and cold from/to, and the reference and working warm/cold thermometers numbered 1 and 2. The width comes from Program.LocalSettings.HeatMetersColumnWidths when HeatMetersColumnCount exceeds the index, and otherwise 60 scaled by parent.Dpi/96. After the editors are built, RedrawAll() fills the rows. In OkBtnClicked, after the base call, I delete everything in ToBeRemovedItems, SaveOrUpdate everything in MyItems, then call the existing SaveUISettings so column widths persist. I'd rather reuse the private SaveUISettings already in the file than handle widths in the dialog.

The width fallback matters on a fresh LocalSettings, where no widths are saved. The guard on HeatMetersColumnCount should cover that, though I still need to check that the widths array really has that many entries. In the dialog's designer code I add a heatMetersTabPage containing pathsHeatMetersCtrl, with its SelectedIndexChanged wired like the others. In the dialog code I set the page's Tag, call Initialize with the HeatMeters tab page, and set its title from Strings.HeatMetersTabPageTitle. That probably needs a PathsDlgTabs.HeatMeters entry and a new resource string. Ordering matters too: the session must exist before Initialize runs its query.

A test should create an empty config database and open PathsDlg. It then adds one heat meter row, sets the warm-from cell to "45.5" and clicks OK. It should assert that exactly one HeatMetersPath is stored with TempWarmFrom 45.5. It then reopens the dialog and expects a single row showing "45.5". Showing the dialog non-modally in a test under mono may need ShowDialog to run the form via Application.Run on its own thread. That way the main window isn't disabled.